The test session in BoyfriendTests sets up the Player process itself. It writes config/Server.ini for the stub server's port, finds the built Player.dll and fills in the start options. PlayerRun's session runner already does exactly the same thing. The two copies can drift apart in arguments, speed or paths. Both should start the Player the same way from one definition.

Today the Session constructor starts the stub GameServer on port 0 with the seed.json under stubs. It creates the data folder's config directory and writes Server.ini pointing at 127.0.0.1 and the server's port. It works out the build configuration from the name of AppContext.BaseDirectory's parent folder and builds the path to Player/bin/<config>/net10.0/Player.dll. Then it starts dotnet with --quiet --speed 3 --root and --data, with stdin and stdout redirected. PlayerRun repeats these lines almost word for word inside its try block. If either copy changes, say a new flag or a different target framework, the tests would be running different Players.

I'll move the Server.ini writing and the ProcessStartInfo building into one public static method on PlayerRun. It takes the data folder and the port and returns the start info, so callers still control when and how the process starts. PlayerRun keeps its own lifetime of the server and the process, and Session keeps its own. Only the shared setup moves. The server still starts separately in each caller because Session and PlayerRun manage it differently. No new test is needed: the existing Boyfriend and PlayerRun tests should pass unchanged, which shows the Player still starts with the same arguments and config.